The chart's alternating day bands do not appear. Odd days are supposed to get a faint white strip so that consecutive days are easy to tell apart. Instead, every strip that reaches the chart is fully transparent, so the background shows no banding at all.

The alpha for each day strip comes from `date.Day % 2 > 0 ? 0 : 20`, which gives odd days 0 and even days 20. The existing comment says only odd days are added to the chart. That means every visible strip is built with zero alpha through `Color.FromArgb(stripTranspariency, strip.Color)`, and the bands are invisible. The cause is simply that the two branches of the ternary are swapped. I am not going to change which days get added. The fix is to give odd days 20 and even days 0, which matches the intent without touching the loop or the filtering.

I also need to rewrite the comment so it describes the corrected behaviour, since it currently documents the bug as if it were intended. A test should check that a strip built for an odd day has alpha 20 and a white base colour. An even day would get 0 if it ever reached this code.